Some local variable names in the fly's body-animation code describe the wrong thing or nothing at all, which makes the code harder to follow. In the per-frame pose update, the value holding the fly's turn rate in radians per second is called `facingTarget`, though it is not a target facing. In the body-part drawing routine, the saved GUI colour is called `old2`. Both should be renamed so they say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the prototype.

In the pose update, `facingTarget` takes the wrapped angular difference between `previousFacing` and `run.Motor.Facing`, converts it to radians, and divides by `dt` floored at .0001. So it is a turn rate. The comment just above it already says so. The only other use is where it is divided by 4, clamped to -1..1 and blended into `turn`. Calling it a "target" suggests a heading the fly is steering toward. That is wrong, and a reader could mistake it for something fed back into `Facing`. I'll name it `turnRate` to match the comment.

In `Part`, the method saves `GUI.matrix` into `old` and `GUI.color` into `old2`, then restores both at the end. `old2` says nothing about what it holds. `oldColor` sits naturally next to `old` and makes the save/restore pair easy to read. I considered also renaming `old` to `oldMatrix`. I'm leaving it, because `m` is declared on the same line and the pairing is already clear. A smaller edit keeps the line compact.

Both variables are locals with a single assignment and a single read inside one method. No field, signature or serialized name is touched. Nothing outside these methods can depend on them, so no other file needs changes for these renames. The other renames in this pass are in the audio, simulation driver, course and situation code (`object0` to `audioRoot`, `first` to `result`, `facts` to `current`, `bi` to `band`, `nextPulse` to `twin`). They follow the same idea but are independent edits. Edge cases are unchanged: the dt floor, the DeltaAngle wrap and the colour restore all keep their exact expressions.

The code should compile and behave identically. A useful check is that the fly's lean and turn values over a scripted run match before and after the rename. It is also worth confirming that drawing a part still restores the previous GUI colour and matrix, including the tinted body at index 0 and the sliced rear-leg path.